The project page's image confirmation code stays valid after a successful submission, so the same code can be reused for further uploads. Also, when building the list markup fails, the full exception text appears on the page. Each code should work once, and visitors should not see exception details.

Right now the upload branch runs whenever Session["ConfirmImageNumber"] is non-empty and equals confirm_data_txt. Nothing resets the stored value afterwards, so the code keeps matching until the session changes it. I want to clear it to an empty string as the first step inside the matching branch, before any file handling. The existing non-empty check already rejects an empty stored value, so a cleared session makes later posts fail the condition. Clearing it first, not after the upload work, means a failure partway through still uses up the code. The user then needs a new image, and that is acceptable.

In the list-building method, the catch block sets htm1 to e.ToString(). That puts the stack trace into the returned markup. I'll return an empty string instead, so the page renders an empty list. A test should check that a second post with the same code is rejected, and that a forced exception yields "" and no exception text.